Several problems with the on/off button control show up when many buttons run on one form. When one button is disposed, flashing stops on every other button. When one button stops its duration timer, the others lose track of theirs. A button with flashing turned off still draws its flash-on or flash-off appearance. Default text measuring and double-buffered painting leak bitmaps or use a bitmap after it is freed. The "CenterText" setting is ignored when loading from configuration. And the state count can grow past the defined states. All of these should behave correctly for each button on its own.

The duration-timer flag `timerStarted` is static, so every button shares it. When one button calls `StopTimeTimer`, the flag clears for all of them, even though each button owns its own `timeTimer`. The existing comment admits the flag is shared, but that makes no sense for a per-instance timer. I will make the flag an instance field and update the comment to match.

The flash timer is harder. It is shared on purpose: `flashTimerStarted` makes sure only one control creates it, and the field `flashTimer` is held by that creating control. On dispose, that control stops and disposes the timer and clears the shared flag. Every other registered control then stops flashing until some new control loads and starts a timer again. Instead of tearing the timer down, I will look in `flashInstances` under its lock, pick the first remaining control, move the `Elapsed` subscription to that control's `FlashTimerEvent`, and give it the timer reference. Only when no control remains do I stop and dispose the timer and clear the flag. One edge case still needs a look: whether this instance has already been taken out of `flashInstances` by the time this code runs. If it has not, the heir could be the disposing control itself. I also take the lock only to read the heir, which probably matches how the list is used elsewhere.

`ComputeDefaultTextSize` builds a `Graphics` from a bitmap inside a `using` block. The bitmap is disposed right after `Graphics.FromImage`, and the text is then measured on a graphics object whose backing image is gone. I will keep the bitmap in a local declared at the top and dispose it together with `dc` in the `NeedsToDispose` branch, so it lives for the whole measurement. The bitmap is only created in that branch, so `b` is non-null whenever that branch runs. The same kind of mistake shows up in the double-buffered paint path: `dcTemp` is disposed but `bmpTemp` never is, so every paint leaks a bitmap. I will dispose it after the final `DrawImageUnscaled`.

In the indication drawing, the branches for the flash-on and flash-off items check only `!timerEventTriggered`. A button with flashing disabled therefore still draws the flash item whenever that flag happens to be false. I will require `enableFlashing` as well in both places, so a non-flashing button falls through to its normal appearance.

The hashtable loader reads `BlinkInterval` and `TextOffset` but never `CenterText`, so centering set in configuration is lost. I will read it with `Safe.ToBool` and use the current value as the default, as the neighbouring lines do. State counting has a similar problem. When state indications exist, `stateCount` is always set to their length, even if `states` defines fewer. I will only lower `stateCount` to the indications' length: when `states` is null, or when there are fewer indications than states. That keeps any index taken from the count inside both arrays.

For tests, I want to create several flashing buttons, dispose the one that created the timer, and check that the others still get flash ticks. Disposing the last one should stop the timer and let a new button start a fresh one. Stopping one button's duration timer should leave another button's flag set. A button with flashing off must never draw its flash items. Loading `CenterText` from a hashtable should take effect. With more indications than states, the state count should equal the number of states. Repeated calls to `ComputeDefaultTextSize` with no graphics argument should return sensible sizes and not throw.